The SEA device-driver classes have collected dead weight: unused using directives, [Serializable] attributes, and register-list fields and private state that nothing reads anymore. In DDIModbus this means the RegInfos, MBRegPktInfos and Mode32 fields, the SPRINTF_LEN constant, and the EventLogging import. Strip this clutter from DDIModbus and the sibling driver classes so each class declares only what it actually uses, with unchanged behaviour.

DDIModbus currently declares public RegInfos and MBRegPktInfos instance fields, a private Mode32 flag, a SPRINTF_LEN constant, a using for Siemens.Automation.PMC.Driver.SEA.EventLogging, and carries [Serializable]. My understanding is that none of these are referenced in this partial class anymore. The same pattern appears in DDIPRM, DDIS7IO, DDI9250, DDIAnalyzer, DDIISGS, DDINexus, DDI1150 and others: leftover static RegInfos, RegPktInfos and PktInfos lists, unused private fields, and stale imports. The cleanest approach is to delete them outright rather than mark them obsolete, since keeping unused public fields around invites someone to start depending on them again.

The risk is in partial classes and cross-file access. DDIModbus is partial, so before removing anything I have to search the other partial files, the DDE code and any reflection or serialization paths for uses of RegInfos, MBRegPktInfos, Mode32 and SPRINTF_LEN. Dropping [Serializable] matters if any DDI instance is binary-serialized or remoted, so that needs a check too. The things that must stay, like ARRAY_INCREMENT, ModbusRegsArraySize and the register constants, remain. Verification is mainly a clean build without new warnings, plus existing driver tests still passing, in particular any that serialize or remote driver objects.